The AAC encoder wrapper is hard to read and maintain. In EncodeTime, a value that holds a byte count is named as if it held a sample count. The EncodeBytes and EncodeFrame paths still carry a leftover "priming" offset that is always zero, plus a redundant cast in EncodeSamples. Together these make the buffer arithmetic look more complicated than it is and invite mistakes. I want this code cleaned up so names match what the values hold and dead bookkeeping is gone. Encoding behaviour and output must stay exactly the same.

EncodeTime multiplies the duration in seconds by the wave format's AverageBytesPerSecond and stores the result in a local called sampleCount. It then passes that to EncodeBytes, whose parameter is ByteCount. The value really is a byte count, so the name is wrong. A reader could easily "fix" it by multiplying by block alignment a second time. Renaming it to byteCount makes the unit obvious and costs nothing.

EncodeBytes declares a local priming set to 0 and adds it to ByteCount. It also uses priming as the destination offset for spareAudio.Read and in the offset and length for SourceStream.Read. EncodeFrame does the same with its own zero priming, using it in the spare read offset and in the FrameSize - priming - read length. Nothing ever assigns priming a nonzero value. The primeSegment parameter sits next to it but is not what drives it here. So every expression with priming reduces to the same expression without it. I'll drop the local in both methods and write the offsets as 0 and read, and the lengths as _frameInputBuffer.Length - read and FrameSize - read. I'm not reviving priming as a real feature: it has no callers setting it, and a half-built hook in buffer arithmetic is worse than none. The primeSegment parameter stays on both signatures, because callers probably pass it and it isn't mine to remove in a tidy-up. In EncodeSamples, SampleCount is already an int, so the (int) cast is noise.

Edge cases are all about keeping the arithmetic identical. With priming at zero, the sizes given to BufferHelpers.Ensure are unchanged. So are the positions where spare audio lands and the source-read lengths. The short-read check in EncodeFrame (sourceRead + read < FrameSize) is untouched. The same sweep covers the decoder side: its P/Invoke handle parameters are renamed from hEncoder to hDecoder, and the local validFrames becomes retVal since it holds an error code. The misspelled Reintialise becomes Reinitialise, and the one call site in StreamSourceChange must change with it. Anything else calling the old name probably needs a search too. The buffer-description builder can return its struct directly.

Tests should confirm there is no behaviour change. Encoding the same PCM input through EncodeTime, EncodeSamples, EncodeBytes and EncodeFrame should give byte-identical output and the same encodedSize and bytesConsumed as before. That includes a case where spareAudio holds leftover data from a previous call, and a final frame shorter than FrameSize.